The scared-idle action for Em2100 sets its idle flag once the pose loops or passes the halfway point, but never clears it. After the first time, the flag stays true on re-entry and after leaving, so other code reads a stale idle state. The flag should reflect only the current pass.

Right now the IdleScared action's Run handler sets IsIdle to true when MotionMgr.isLoop reports the layer looping, or when the normalized time passes 0.5. Enter and Exit are empty lambdas, so nothing ever sets the flag back to false. The comment even says the flag is never reset. When the character re-enters the scared idle, IsIdle is already true from the previous time, before the pose has looped or reached halfway. It also stays true after the action exits, which is probably wrong for whatever reads it.

The fix is to clear IsIdle in both Enter and Exit and update the comment to match. Resetting in Run would fight the set there. Clearing only on Exit would miss any path where Exit is skipped, so I reset at both ends. A test should enter, run past 0.5 to get true, exit and check for false, then re-enter and check for false again before the threshold.